The tray popover no longer builds against the engine's reworked status vocabulary. The engine status type now names the up-and-answering state differently, and the tray group view model's expansion parameter has a new name. Until the popover is brought in line, the app won't compile. Once it does, the popover must behave as before: the start/stop label and toggle follow the live state, the status text and colour class match it, and rows are marked stale whenever the engine isn't fully up.

The popover view model decides five things from whether the engine status equals Healthy. These are EngineActionLabel ("Stop engine" versus "Start engine"), the toggle command that calls StopAsync or StartAsync, the EngineStatusText switch, the _engineStatusClass switch, and IsStale. The engine hosts now report a running state named Running. The vfkit host has also moved from Unavailable and Unhealthy to NotInstalled and Degraded, so Healthy is probably gone from EngineStatus and every comparison here fails to compile. The switches here already use Starting, NotInstalled, Degraded and Error, so Healthy is the only name in this file that needs to follow the new vocabulary.

I'm replacing each Healthy with Running rather than adding an alias or an extension like IsUp on the enum. An alias would leave two names for one state, and a switch arm on one could silently shadow the other. The mapping is one-to-one, so a direct rename keeps every branch meaning exactly what it meant.

The behaviour around the edges should come through unchanged. The toggle still reads Status when it runs, which can differ from the label if a status change is still queued on the dispatcher. Stopped still falls through to the empty class, which EngineTone treats as Danger. IsStale is still true for every state other than the running one, and StaleTitle and StaleDetail are still raised explicitly so a Starting-to-Error change refreshes them even when IsStale stays true. In mock mode the running text still reads "Mock engine", and otherwise StatusDetail is used, falling back to "Engine running". Separately, the Groups rebuild passes a named argument to TrayGroupViewModel. Its parameter is probably now isExpanded, in line with similar renames in the repos view models, so that call site needs the new name. I should check that constructor before relying on it.

Tests should pin down the following. With the engine running, the label reads "Stop engine", the class is "running" and IsStale is false. In Starting, Degraded and Error the label reads "Start engine" and IsStale is true. Stopped yields an empty class. The toggle calls StopAsync only when the status is Running at execution time. Collapsed groups stay collapsed across a rebuild.